The developer tools overlay's Print method is not thread-safe. Calling it from a background thread while the overlay is drawing can corrupt the on-screen debug text, throw, or lose messages. Printing debug text should work reliably from any thread.

Print appends straight to the shared StringBuilder _debugPrintText. Draw calls ToString on it, hands the result to DynamicFont.Default.DrawText, and only then clears it. StringBuilder is not thread-safe. If a worker thread calls Print, it can race with Draw's ToString or Clear, which can corrupt the buffer or throw. It can also drop a line: a string appended between ToString and Clear is wiped without ever being shown.

I'm guarding the builder with a lock on _debugPrintText itself, since it is private and never reassigned. Draw will take a snapshot string and clear the builder inside one critical section, then draw outside the lock so slow text rendering doesn't block printers. A concurrent queue would also work, but it changes more than needed. A useful test calls Print from several threads while drawing and checks that every line shows up exactly once and nothing throws.